The Summary Report shows the wrong optional columns. In Preferences a user picks which optional items (serial number, sensor gain and so on) go into the summary, but the report fills the extra columns in order starting from the first optional item, whatever was ticked. Picking serial number and sensor gain, for example, gives two columns with the headers and values of the first two items instead. The on-screen grid, the printout and the saved image should all show exactly the items chosen, with matching headers. Otherwise the report quietly presents the wrong data under the wrong names.

Today the report builds its grid from SummaryOptionalData. Columns 0 to 3 are fixed, and for each set bit among the low 16 bits the loop adds one more column. After that everything works by grid position. The header of column i is SummaryColumnHeader(i). The cell value is Summary(row, column). The print and image paths draw SummaryColumnHeader(c) and Summary(r, c) the same way. The comment even says that only the count matters. So with bits 0 and 2 set there are six columns, but the last two read Summary columns 4 and 5 when they should read 4 and 6. Item i lives in Summary column i + 4, and that link is lost once a bit is skipped.

The cause is that nothing records which Summary column each grid column stands for. I want a small map, filled while the columns are built: entries 0 to 3 map to themselves, and each chosen item i gets the next grid slot with the value i + 4. I can fill it inside the existing bit loop by writing to the slot at the current ColumnCount before incrementing it. That relies on ColumnCount being 4 when the loop starts, which I expect holds, but I should confirm where the fixed columns are created. An array of 21 entries, matching SummaryColumnHeader(20), is enough, because at most 20 data columns exist and the largest Summary column is 15 + 4 = 19.

The other option the code suggests is to rebuild Summary and SummaryColumnHeader into packed arrays that hold only the chosen items. That means copying every row and keeping two layouts in step. A lookup at each read is smaller. It keeps the Summary array as other code fills it, and it leaves positional checks such as NotesColumn() and the thumbnail column untouched, since those still work in grid positions.

Every read that turns a grid column into Summary data has to go through the map. That covers the header assignment in the grid setup, both branches of the cell value handler (with and without the thumbnail column, where notes sit at Count - 2 or Count - 1), the header and data drawing in the print handler, and the same pair in the image export. If I miss one, the screen and paper disagree. The notes and thumbnail branches are tested before the Summary read, so they never index the map with their own positions. The loop that gives columns headers runs over Columns.Count before the notes column is added, so it only touches data columns.

Related code elsewhere uses bit ranges too. The record review decides whether to compute displacement and acceleration from SummaryOptionalData, and its bit numbers should match the Preferences items, 8 to 11 and 12 to 15, not 9 to 16. Otherwise the chosen columns could be empty. That check probably needs fixing alongside this.

A test should set SummaryOptionalData to non-adjacent items, for example serial number (item 5) and sensor gain (item 7), open the review, select the records, and export the summary. Then it should check that each row has the fixed columns, then the serial number and gain values, then notes. It must restore the settings it changes afterwards, since the settings are saved.